"Fill With AI" on a course node does nothing lasting. The generated text is thrown away, and the node is left holding an empty content entry that is never saved. The generated text should be stored as the node's working text content, so authors can see and build on it.

Right now updateNode resets _courseContents[nodeId].ContentDtos to a new list and adds a blank ContentDto. It ignores the text parameter and never calls the backend. So whatever the AI produced is lost, and the local view shows an empty entry. The fix is to create the content through _courseNodeApi.AddCourseNodeContent for this course and node, and add the returned DTO to the local list. The content gets ContentType.Text, PublishStatusValues.Working, ContentVariantValues.Course and ContentString set to text. The local cache then reflects what the server actually stored. For the culture I call _courseAPI.GetDefaultCulture instead of hardcoding one.

Open points to check: _courseId is parsed with int.Parse on each call, and this always adds a new content entry rather than updating an existing one. Whether repeated fills should replace existing content still needs a look.

The test should drive "Fill With AI" from the node menu. It should then wait until the backend store holds exactly one content for that node, with a ContentString starting with the expected generated text.